When the gold tax card issues an invoice but saving its number back onto our invoice fails, the program still reports the number as if all went well. The card then holds an invoice our records never link to. If the number cannot be stored, the issued card invoice should be voided and no number reported, so the two sides stay consistent.

Today the issue method fills the line table from BillSubDataTable and calls myCard.Issue to get sNumber. It then calls Operation("Xs_Invoice_SetOriginCode", ...) and ignores the result, returning sNumber either way. I read a null result from Operation as failure, which probably covers a wrong or missing InvoiceMainID. In that case the card has an issued invoice with no OriginCode on our side, and the caller likely goes on to print it.

The fix is to check Operation's return. On non-null I return sNumber. On null I call myCard.Cancel(_TaxType, sNumber) and return "". Undoing on the card is better than retrying the write, because a bad id will keep failing. Callers should treat "" as nothing issued; that handling still needs a look. The button handler's ToInt16 has to become ToInt32, since ids past 32767 overflow. The test should start ids near 40000, check that 40001 is assigned, and check that issue, print and cancel work end to end.